Several insert-related signatures and resets in the assembler use a bare literal 0 for the INSERT_FILE_OPTIONS default. That hides the intended "no options" meaning and makes the code harder to read. The no-options state should be spelled out by name consistently, without changing behavior.

Right now this override of InsertIntoFormProc declares its options parameter with a default of 0. The text-processor override does the same, and the parser resets _scriptInsertOptions to 0 in several places. A comment there says that zero options together with noInsert is the state later code checks. Because that check depends on the value meaning "nothing requested", a bare 0 hides the intent. I mean to use the named member INSERT_FILE_OPTIONS.KEEP_NONE throughout, since the enum already names its empty state and a reader should not need to know that it equals zero.

This only works as a pure cleanup if KEEP_NONE really has the value 0. I need to confirm that in the enum declaration. Otherwise callers that rely on the default would change behavior. The base declaration's default probably needs checking too, so the override and base match. I am not changing the options parameter's type, and callers that pass options explicitly are unaffected. A test should show that calling InsertIntoFormProc without options behaves the same as passing KEEP_NONE.